Some lists, such as the client's annotation and contact lists, use a row source that only sets the view's MaxItemCount while it is being asked for rows. When such a list is refreshed with RefreshDisplay(), it stays empty, because the count is still 0 and the source is never asked. Refreshing should show the rows these sources give. A refresh that re-reads the rows (updateCount) should also drop the selection, because the selected rows may no longer be the same rows. A plain redisplay should keep it. RefreshDisplay() should be callable with no arguments and mean a full refresh.

Today RefreshDisplay reads the selected row ids and, when updateCount is set, clears the cache. It then calls ShowRows with that selection, so the selection is always restored wherever the rows are still shown. The row-fetching paths only ask for rows while _maxItemCount is above 0; the preview path, for one, takes an empty array otherwise. A source that sets MaxItemCount from inside AcquireRows is therefore never called and the list stays blank. In grid mode there is a second problem: if the count changes during a fetch, the change happens while the grid is asking for cell values. The grid's row count probably has to be updated afterwards, through a BeginInvoke that calls ShowRows again, and only once the handle exists.

I'll have a refresh that updates the count ask for rows even while the count is 0. A private flag scoped to RefreshDisplay carries this, so that ordinary repaints keep their cheap path. For selection, ShowRows gets separate "restore" and "selected" sets. An updateCount refresh restores nothing, but the old selection is still passed in so the loss is reported as a non-direct change. A refresh without updateCount restores the selection as before. updateCount defaults to true.

The tests have to follow. The Show helper must accept a null provider, because the new test wires AcquireRows directly and no controller should override it. The existing test becomes a check of both behaviours. RefreshDisplay(false) keeps row b selected. A provider insert, which probably re-reads through the controller, leaves nothing selected and reports exactly one non-direct change. A new preview-mode test checks that the self-counting source shows "note", "text" and "line", that a selection takes hold, and that RefreshDisplay() clears it.